The preferred DNS server entered in the Assign IP Address screen never reaches the DHCP server. Only the three alternate DNS fields are handed out to devices, so a device that receives its address from the editor gets no primary DNS, and changing the preferred DNS field has no effect. The preferred DNS should be included, ahead of the alternates, every time the configuration is pushed. Editing any field should also no longer throw when another field is half-typed or no network adapter is selected. In that case nothing should be pushed.

Right now `GetDhcpServerConfig` builds a `DhcpServerConfig` from the selected adapter, the IP address, the subnet mask and a DNS list. The list holds only `AlternateDns1`, `AlternateDns2` and `AlternateDns3`. `PreferredDns` has its own change handler, and that handler pushes a config, but the pushed config never contains the preferred value. That is the whole cause of the missing primary DNS. The fix is to put `IPAddress.Parse(PreferredDns)` at the head of the list, so the preferred server comes before the alternates.

That fix widens an existing weakness. Each `On...Changed` handler only checks that its own field parses and then calls `_dhcpServer.SetConfig(GetDhcpServerConfig())`. `GetDhcpServerConfig` uses `IPAddress.Parse` for the mask and the three alternate DNS fields, and that call throws `FormatException` on bad text. So if the user finishes a valid alternate DNS while the mask or another DNS field is still mid-edit, the exception escapes from a property setter. Adding the preferred DNS to the parsed set gives one more field that can throw. The IP address does not have this problem, because it goes through `TryParse` and becomes null.

There is a second failure path. `SelectedNetworkInterface.Interface` is dereferenced with no null check. `OnSelectedNetworkInterfaceChanged` guards against a null value, but the field handlers do not. If a field changes before any adapter is chosen, the dereference fails.

I could add the same guards to every handler, or make `GetDhcpServerConfig` use `TryParse` throughout. The second option does not fit well. A null mask or a null DNS entry would then be sent to the server as a real setting, whereas the intent stated in the handler comments is that partial typing never reaches the server. So I will add one private wrapper, `SetDhcpServerConfig`. It returns null when there is no adapter, catches `FormatException` from the parse, and otherwise returns what `_dhcpServer.SetConfig` returns. Every handler calls the wrapper instead of calling `SetConfig` directly. I catch only `FormatException`, so that other errors from the server still surface. The null-adapter case is an explicit check rather than a caught exception. The return type stays `DhcpServerProperties?` because `OnSelectedNetworkInterfaceChanged` needs the result: a null there already means there is nothing to copy back into the fields, so a skipped push falls through that existing early return.

The other `AssignIpAddressViewModel`, the one with the `...Input` properties, builds the same DNS list, and it also needs `PreferredDnsInput` placed first. That one already wraps construction in a catch that turns failures into null, so it only needs the extra entry. Behaviour should match between the two. I also need to update the comment in `GetDhcpServerConfig`, which now describes four DNS fields that must parse.

A test should pin down that setting the preferred DNS to a valid address results in a pushed config whose DNS servers contain that address. The simplest way is to wrap the host's DHCP server in a recorder that keeps the last config passed to `SetConfig` and forwards everything else. Useful further checks would be that the preferred address comes first in the list, and that a change while another field holds unparsable text, or while no adapter is selected, neither throws nor pushes a config.